The DACR report's IP Dialer section writes the secondary target trouble account row whenever the primary target has a nonzero UDP port. The secondary row should appear only when the secondary target itself is configured, so the report reflects the panel's real setup.

Inside the IP Dialer block, the code writes two "//YSYK" rows for each dialer. The first uses index ii + 101 and the IPPrimaryTargetTroubleAccount label. The second uses ii + 201 and IPSecondaryTargetTroubleAccount. Both are guarded by el.IPDialerTargets[0].UdpPortNumber != 0. The second guard is a copy-paste slip. The secondary row is tied to the primary target's port, so it appears or disappears along with the primary. It shows up when only the primary is configured, and it goes missing when only the secondary is.

The fix is to make the secondary check look at IPDialerTargets[1]. That index probably exists whenever [0] does, but I still need to check how IPDialerTargets is built so that indexing [1] cannot throw. Tests should cover four cases: only the primary port is set, which gives just the 101-series row; only the secondary is set, which gives just the 201-series row; both are set; and neither is set.